The TVA recap of a sale paid by fuel card only covers the families set up in the fuel-card families window. Articles from any other family, such as groceries at 5.5 %, have no row of their own, so they probably drop out of the recap and its total. We want one parameter row with no family and just a TVA rate (for example "AUTRES 5.5", code 99). It would gather every article from the non-listed families at that rate. The recap should show that row and include it in the TOTAL, so the card-paid amount matches the sale.

Today the parameter window Form_param_famille_carte keeps its rows in the private table dt_fcp. Each row has a family id, a label, a code and a TVA id. Enregistrer saves them and reports "Enregistrement effectué.". Form_recap_tva then takes the lines of the sale grid (art_id, Qté, Montant). It looks up each article's family and TVA from the loaded article, famille and TVA tables and builds rows of CODE, FAMILLE, QTE and "Mt. TTC", plus a TOTAL. The existing test has only two families, carburants and lubrifiants, so it produces only the gazole and lubricant rows and a total of 94.

The gap is that a row is tied to a family id. An article whose family is not listed matches no row, so the recap probably drops it. A station that also sells shop goods on a fuel card would see a recap that does not cover the whole sale. Listing every other family one by one is not practical. A single catch-all row per TVA rate says what the user means.

So I let the family id be null on a parameter row. In the recap, an article whose family is configured keeps its family row as before. An article whose family is not configured goes to the null-family row whose TVA id equals the article's art_tva. I prefer matching on the TVA id over the rate value, because the parameter row already stores the TVA id and the article refers to the same table. The null row shows its own code and label, here "99" and "AUTRES 5.5". It adds up quantity and amount like the other rows, and its amount counts in the TOTAL.

There are edge cases to pin down. An article from a listed family must never also reach a catch-all row, even when its TVA matches, so the family lookup has to come first. An article from an unlisted family whose TVA has no catch-all row should keep whatever it does today; I do not want to change that silently. Several catch-all rows at different rates must each take only their own rate. The null has to travel as DBNull through the table and Enregistrer, and reload as null. I still need to check that the famille_carte_petrolier family column accepts null, and that any key or uniqueness rule on it does not reject a second null row or a null value.

Beyond the recap logic, the parameter window probably needs to let the user leave the family empty and pick a TVA. Its validation may currently require a family and would then block the save. The grid binding in Form_recap_tva must show a row that has no family entry behind it.

The test builds on the existing one. It adds a third family, ALIMENTATION, and an article BISCUITS with art_tva 3. It saves a parameter row with DBNull family, label "AUTRES 5.5", code "99" and TVA 3, and still expects the save message. It then sells one biscuit for 2.11 next to the gazole and the oils. The expected sorted rows are "1 GAZOLE 40 70", "99 AUTRES 5.5 1 2.11", "L LUBRIFIANTS 2 24" and "TOTAL 96.11". This fixes that the catch-all row appears with its own code and label, carries the right quantity and amount, and counts in the total, while the family rows stay the same. The cleanup also has to delete article and family 7093 so the test can be re-run.